Network API v1 clients can subscribe to the focused library playlist and get pushed updates. They get no such updates for the focused or active audio playlist, or for the focused or active media (visual) playlist. A remote that wants to follow which audio or media playlist is focused or live has to poll. Subscriptions on the audio and media playlist focused and active streams should push an update whenever that playlist changes, just as the library focused-playlist stream does. Clients need this to stay in sync with the operator without polling.

In the debounced aggregator, the library focused playlist is served by a PlaylistAndItemEventsHandler. It is generic over the cue type, the bin's event interface, a focus or active marker interface, and the proto response type. It gets the playlist collection, the libraries, a proto builder, an equality check and an "updated" message factory, plus the event publisher. It is registered in both the nameof list and the sender list. Audio and visual bins only get collection-level update handlers here. Nothing pushes focus or active changes for those bins.

The generic handler already covers this shape, so I plan to create four more instances. Audio focused uses MediaCue, IAudioPlaylistEvent, IPlaylistFocusedEvent and A.FocusedPlaylist. Audio active uses IPlaylistActiveEvent and A.ActivePlaylist. Visual focused and active follow the same pattern with IVisualPlaylistEvent and M.GetFocusedPlaylist / M.GetActivePlaylist. The builders and comparers come from AudioHandler and MediaHandler. The focused builders probably match the three-argument delegate directly. The active builders take only the playlist and the item, so I wrap them in a lambda that drops the third argument. I use target-typed new so the long generic signatures appear only once, in the field declarations. Every handler also has to appear in the nameof list and the sender list, or it won't be disposed or wired up.

The alternative would be a dedicated handler class per stream, copying the library one. That duplicates the diffing and debouncing that the generic handler already does. Extending the collection-update handlers to carry focus changes would be worse: it mixes two update identifiers in one sender.

The generic handler filters on both the bin interface and the marker interface, so the visual events need the markers. VisualPlaylistFocusedUpdated and VisualPlaylistFocusedProtoRequest need IPlaylistFocusedEvent. VisualPlaylistActiveUpdated, VisualPlaylistActiveRequest and VisualPlaylistActiveProtoRequest need IPlaylistActiveEvent. Without them the visual handlers never react. The audio events probably need the same treatment, and I should check them. There is also a cross-talk risk. Once audio and visual events share marker interfaces, a collection update handler could react to the other bin's events. So AudioPlaylistCollectionUpdateEventHandler and VisualPlaylistCollectionUpdateEventHandler each get a CanHandle override, restricted to IAudioPlaylistEvent or IVisualPlaylistEvent. I should also check whether the library focused handler now sees audio or visual focus events. Its bin interface ILibraryPlaylistEvent should keep them out, but that still needs a look.

Edge cases. An active event can arrive with a null item, for example when a playlist goes live before a specific track is known. The active proto builders must tolerate that. A playlist can also be focused in one bin while another bin is active. Because the handlers are separate, a change in one bin must not trigger a spurious update in another. The equality delegates stop repeats of the same state from being sent again.

Tests should build the senders the way the aggregator does, with the real AudioPlaylistCollection and ApplicationEventPublisher. The aggregator itself also builds look senders that read WPF output configuration, so the tests should not run it. One test publishes an AudioPlaylistActiveUpdated with no track. It then checks that AudioHandler, asked for the active playlist, answers with "/v1/audio/playlist/active", the playlist's name and its UUID. Another test publishes a VisualPlaylistCollectionUpdated, then adds an audio playlist. It asserts that the audio collection sender emits exactly one "/v1/audio/playlists" update, which proves the CanHandle filter holds. The equivalent focused and visual streams deserve similar coverage.